The scoring code still converts values that don't need converting. An integer multiplier gets rounded, and a division casts both operands. This noise makes the arithmetic harder to read and hides what the real types are. I want the conversions removed with scoring and the progress bar behaving exactly as before.

In Points, m_multiplier is already an integer, so passing it through Mathf.RoundToInt sends it through float and back for nothing. This happens in the Multiplier setter before bottomBar.SetMultiplier, and again when computing gainedPoints from obstaclesAdded. SetMultiplier already receives an int today. An int times an int stays an int, so I can use both values directly. The one subtle benefit is that very large products no longer go through float, where precision drops past about 2^24. In UpdateBar, casting the numerator to float is enough for float division, so the cast on m_startObstaclesCount can go. If m_startObstaclesCount is zero, the result is the same either way.

The same cleanup applies elsewhere. The explicit int cast on layerMask in BounceBehaviour goes, and so does the redundant .transform on bodyTransform in the tutorial state. A test should check three things: gained points equal obstaclesAdded times the multiplier, the multiplier shown on the bar matches, and the destroy percentage is unchanged for the same counts.